The analytics tests do not exercise the game as it is really played. They have to start metrics by hand, and they push gameplay events straight into the metrics object. So nothing proves that a real session produces the events we expect. Metrics should be running from the moment any scene starts, without a manual kick. A genuine lost game, including a restart from the in-game menu, should leave the full set of offline analytics lines. A lost scenario should also show defeat and let the player retry.

Today both analytics tests call Profile.Instance.StartMetrics() right after Start("DemoMenu"). The comment says they do it because the title's Awake normally does it and only the first call counts. The offline test then fakes a round: StartGameplay, AddPlayerMove, a wait, EndGameplay(false) and RestartLevel. It checks lines under a "[DemoMenu]" prefix. That only proves the Metrics API formats lines. It does not prove that real play, menus and scene loads call it. Metrics should start on their own wherever the game boots, so I drop the manual call from both tests. The online test then relies on that too: its first NextEvent must still be the start event without any help.

For the offline test I drive a real loss instead. I load DebugCheckmate, open the menu with Escape and tap the first option item, which should log the restart. Then I tap the P1 queen three times so the enemy queen mates, tap the TouchHereIcon and wait before quitting. The expected lines move to a "[DebugCheckmate]" prefix: start, restart, playtime lose 8, moves lose 1, lose -1 and a session playtime of 18. Those playtime values depend on the waits, so they are the fragile part and may need tuning. Castle2 can't be lost, so the companion test uses this same scenario to check "Defeat!", ButtonQuit and that ButtonRetry reloads the level.